If a listener calls EventManagerFactory.Reset() while its event is being dispatched, the dispatch breaks when it looks up that event's listener list, and the event after it is not heard. Dispatch should survive a reset, and the managers should keep working normally afterwards.

The dispatch method goes over a copy of the callback collection. Once the callbacks have run, it indexes listenerList[eventName] again to remove the callbacks it marked for removal. If a callback has called Reset, the dictionary probably no longer holds that key, so the indexer throws. A dispatch that starts after a reset, with no listeners registered for its name, may also fail on the first lookup. My fix guards both places: return early at the top when the event name is missing, and use TryGetValue before the removal loop. I would rather not catch the exception, and I would rather not copy the dictionary, because that would remove entries from a collection the reset has already dropped. Separately, NetworkPlayer's teardown should remove its EventRoundStart and EventMatchOver listeners so no stale callbacks remain.

The test adds a Global listener that resets. It raises one chat event to trigger the reset. It then starts hearing EventChatMessage on the fresh manager, raises a second message, and asserts that exactly that message ("after") arrives.